When the SMI data file is saved and the write fails partway (for example, one entry cannot be serialized or the disk write errors), the previously saved file is already gone. That leaves no data at all. A failed save should leave the old file intact.

Right now the save method deletes the existing file at FilePath before the try block, and only then builds the SmiDatas XElement and calls root.Save(FilePath). The delete exists because it also clears the hidden attribute from a stale copy, and Save cannot overwrite a hidden file. The catch is the ordering. Any exception from ToXElement or from Save happens after the old file is already gone, so a failure destroys the last good copy.

I'll write the XML to FilePath plus ".tmp" first. Only after that succeeds do I delete the old file (which still handles the hidden case) and move the temp file into place. Then the existing code sets the hidden attribute on FilePath as before. I'm choosing delete-then-move over File.Replace to keep the current hidden-file handling simple. The remaining risk is a short window between delete and move. A stale .tmp left from an earlier crash would probably be overwritten by the next Save, but that still needs a look, since a hidden .tmp is unlikely but possible. A test should make serialization throw, then check that the original file and its contents survive.